The WPF designer code that maps a control's FirstDayOfWeek value onto PBFirstDayOfWeek no longer builds. The PBWeekDay enumeration now names its members with a "pb" prefix, so the old plain day names no longer resolve. The designer must compile again and keep the same behaviour: Monday through Saturday each map to the matching weekday, and Sunday or any unrecognised value maps to Sunday.

Today the designer reads the FirstDayOfWeek property's current value, converts it to a string, and compares its lower-cased form with "monday" through "saturday". Each match sets a PBWeekDay local, which starts at Sunday and otherwise stays Sunday. The result is written to item.Properties["PBFirstDayOfWeek"]. The references to PBWeekDay.Sunday, PBWeekDay.Monday and the rest are what break, because the enum members now carry the pb prefix (pbSunday, pbMonday and so on). The string comparison logic is fine, so I only need to rename each member reference and leave the branch structure alone.

I could swap the if/else chain for Enum.Parse with "pb" glued onto the string. That would tie the code to the enum's naming again and would throw on unexpected input, when today it quietly falls back to Sunday. Keeping the explicit mapping keeps that fallback and keeps the change small. Other places that use PBWeekDay members probably need the same rename, and I will search the project for them. A test should set FirstDayOfWeek to each day, in mixed case and to an unexpected value, then check that PBFirstDayOfWeek receives the matching pb-prefixed member, with pbSunday as the default.